The protobuf deserializers for the error and gacha message classes (PBErrorOnServer, PBErrorSessionInvalid, PBGachaLottery) are hard to read. Their locals have meaningless names such as i, num1, num2, num3, key1 and key2. The same concept, like the byte just read as a field tag or the stream offset where the message ends, gets a different name in each method and in each class. Anyone comparing the three Deserialize variants, or checking the end-of-message check, has to work out what each variable holds. The locals should be renamed to say what they are. Behaviour, exceptions and messages must stay exactly as they are.

Each message class has three entry points. Deserialize reads tag bytes until ReadByte returns -1. DeserializeLengthDelimited reads a uint32 length prefix and computes an end offset from stream.Position. DeserializeLength takes the length as a parameter and computes the same end offset. The bounded loops stop when Position reaches that offset or the stream ends. Afterwards, if Position is not exactly equal to the offset, they throw ProtocolBufferException with "Read past max limit". In PBErrorOnServer each loop switches on the single byte just read: 8 for RequestedCommandNo, and the cases for Detail and the other fields. Anything else goes through ProtocolParser.ReadKey, throws on field 0, and otherwise calls SkipKey.

The code works, but nothing about the names helps. In PBErrorOnServer the tag byte is i in one method, num3 in another and key1 in a third. The end offset is num2 in one place and num1 in another, and in the length-delimited method num1 is the length itself. So num1 means "length" in one method and "limit" in the next, a real trap when checking the comparison against Position. DeserializeLength also has key1 for the raw byte next to key2 for the parsed Key. It is easy to mix those up when reading the default branch.

I'm going with one naming scheme used across all three classes. The raw tag byte becomes keyByte. The prefix value becomes length. The computed end offset becomes limit, which matches the "max limit" wording in the exception message. The parsed Key stays key everywhere, so key2 disappears. DeserializeLength already has a parameter called length, so calling its end offset limit avoids a clash there. I'm not restructuring the loops, for example collapsing the three methods into one shared helper. These classes probably follow the same shape as the other message types, and a rename keeps the change mechanical and easy to review.

The edge cases are all about not changing semantics. The comparisons must read exactly as before: Position < limit to keep reading, keyByte == -1 or != -1 for end of stream, and Position != limit for the final check. The cast (byte) keyByte passed to ReadKey stays the same. The case labels, the field-0 exception text and the "Read past max limit" text are untouched. The existing comments about two's-complement round-tripping and misaligned streams still apply as written. They refer to behaviour, not to variable names, so they need no edit.

Besides PBErrorOnServer, the same rename applies to PBErrorSessionInvalid, which has no known fields and skips everything, and to PBGachaLottery, which special-cases tag 8 with an if instead of a switch. Other generated message classes in the namespace probably carry the same numbered locals. They still need a look, though I'll limit this pass to these three.

Since behaviour should be identical, a test only needs to pin down the existing behaviour. It should round-trip a PBErrorOnServer with a negative RequestedCommandNo and a Detail string through each entry point. It should check that an unknown field is skipped, that a tag byte giving field 0 throws, and that a length prefix ending in the middle of a field throws "Read past max limit". The same unknown-field and overrun checks on PBErrorSessionInvalid and PBGachaLottery would confirm the renames did not disturb their bounds logic.